The AISC 360-05 connection equations log their worked calculations with inconsistent priority levels. In this equation, both the times-factor branch and the plain branch log at Primary. Some sibling equations use Mandatory, and others again use Primary. Because of this, the calculation log shows these connection-element steps (areas, lengths and strengths) unevenly when it is filtered by priority. Some intermediate results appear or disappear depending on an arbitrary choice in each class. These equation logs should share one agreed priority, so that a given log filter shows a consistent set of connection calculations.

Right now the equation writes its log entry through AddEquationToLog, and each path passes EQuationPriority.Primary. The first path is taken when MustApplyTimesFactor(TimesFactor) is true and prints "TimesFactor * ((L_ev + (n - 1)*(spa_V - dh_v) - dh_v/2)*t_p)". The other path prints the same expression without the factor. The formula, the placeholder indices, the symbol names from EquationNomenclatureAISC360.DisplayName and the FLabelTable argument are all fine. Only the priority tag is off. Neighbouring equations use Primary in some places and Mandatory in others for the same kind of intermediate calculation. No rule in the code explains the difference, so the log viewer's filtering treats the steps inconsistently.

The level I want for all of these connection-element calculations is EQuationPriority.High. One option is to promote everything to Mandatory. That would force these intermediate steps into every log, and since some of the related equations already sit at Primary, it would also change their visibility a lot. High is the level the related classes are moving to. That includes the condition check on n in the sibling equation and the strength equation that passes a literal 3 in place of FLabelTable. Using one level everywhere is simpler than choosing per equation. I'm changing only the priority argument, in both branches, so the two branches can't drift apart again.

Edge cases are limited. The value returned by Calc(TimesFactor, L_ev, n, spa_V, dh_v, t_p) and the branch chosen by MustApplyTimesFactor stay the same, and so does the text of each log line. Only the filtering metadata changes. Before settling on High, I still need to check how the log consumer orders High relative to Primary and Mandatory. If High sits below the default display threshold somewhere, these lines could drop out of reports that currently show them. The same edit has to go into the other 2005 equation classes in this namespace that log connection geometry and strengths, so I should search for any remaining Primary or Mandatory uses that belong to this group.

A test should call Calc once with a times factor that makes MustApplyTimesFactor true and once with one that doesn't. It should check that each logged entry carries EQuationPriority.High, and that the numeric result and formatted text are the same as before.